The API call result type carries a StatusCode that the SignalR hub path never actually gets from the server. It just hardcodes 200 on success and 500 on failure. That makes the results look like real HTTP responses when they are not. Drop the fake status code so success and failure are expressed only by resolve versus reject and the client error message.

Right now the helper runs ddNetSignalRHubRunner.Execute and maps Done to a resolved ApiCallResult with the reply and StatusCode 200. It maps Fail to a rejected result with StatusCode 500 and a generic ClientError message. Neither number comes from the transport. Both are invented, so a caller branching on StatusCode is really just reading back which callback fired. That duplicates what the promise already tells them, and it hints at HTTP semantics that don't exist.

I could make the numbers more meaningful, but the Fail callback gets no error detail to build a real code from. So I'm removing the StatusCode property from ApiCallResult and no longer setting it in either callback. Reply and ClientError stay as they are. Any other code that reads or sets StatusCode probably breaks at compile time, so I still need to search the project for it. A test should check that success resolves with the reply and that failure rejects with the "The request could not be completed." message.